The scan-line code that turns DXF contours into horizontal and vertical fill lines is padded with throwaway locals. Each arc intersection result is stored in a variable that is used once and then added to the list. Each new ScanningLdata segment is built into a variable that is used once and then appended. This happens in every horizontal and vertical scan loop. The noise makes the already repetitive loops harder to read and compare. I want these spots written more directly, matching the cleanup being done across the other NC2T files. Behaviour and output must stay exactly the same.

The scanning routines in this file each walk a coordinate, either y for horizontal passes or x for vertical ones. For each element they collect intersections: line elements are handled directly, and arcs (lac 2 or 3) go through ArcIntersection or ArcIntersectionWithVerticalLine. The intersections are then sorted, and consecutive pairs whose X or Y values differ become ScanningLdata segments added to MakeLines. At every arc branch the result lands in a local named arcPoints that exists only to be passed to intersections.AddRange. At every pair it is built into a local called MakeData, which exists only to be passed to MakeLines.Add. Neither local is read again, reassigned or inspected.

Nothing is broken here. The need is readability. The file has several nearly identical loops: two horizontal, two vertical, and one vertical pass that alternates the segment direction. Each carries these two-line patterns. Folding them into single expressions makes the differences between the loops stand out. Those differences are the argument order in the ScanningLdata constructor and which intersection index comes first. The same pattern is being removed from the other NC2T files at the same time. There, DXFdata locals (including several confusingly named DXFdata, the same as their type) get inlined into DXFlist.Add or Ldxfa.Add, and a string alias of i is dropped before Split. Keeping this file consistent with that sweep is part of the point.

I considered the broader refactor the code hints at. The horizontal and vertical loops are near-duplicates and could share a helper parameterised by axis, and the arc branches could merge into one routine. I'm not doing that now. It would change structure, the order in which segments are produced, and possibly float comparison paths. It also needs real verification of the generated toolpaths. Inlining single-use locals is purely mechanical and cannot alter evaluation order in a way that matters. In each case the constructor or call runs once and its result goes straight to Add or AddRange, exactly as before.

One place needs care: the vertical pass where one branch builds ScanningLdata(x, intersections[i + 1].Y, x, intersections[i].Y) and the other uses the opposite order. That reversal is what gives alternating cut direction. When inlining I have to keep each branch's argument order exactly as it is and not "normalise" them to match. Likewise, horizontal segments put y in both the start and end Y slots, and vertical segments put x in both X slots. The existing comment about packing y into StartX, StartY, EndX, EndY stays where it is. The arc helpers return collections handed to AddRange. Whether they return a List or an IEnumerable doesn't matter for AddRange, and whatever enumeration happened before still happens once.

Nothing else in the file needs to change. The equality checks on X and Y, the else branches for coincident points, and the lac tests all stay the same. The other files' edits are independent inlinings of the same kind and don't depend on anything here.

For testing, the key property is identical output. I would run a few representative DXF inputs through horizontal and vertical scanning before and after. Those inputs should include full circles split into two half arcs, mixed lines and arcs, and a shape that triggers the alternating vertical direction. Then I would assert that MakeLines matches element by element, including segment order and start/end orientation. A build with no new warnings confirms nothing else referenced the removed locals.